The order overlay on the chart has two problems. It leaks a Graphics object every time it measures its text height. Its range computation also gives up and returns an empty range as soon as one order falls outside the visible time range. Visible orders should still count toward the range, and drawing should not leak resources.

The height property creates a Graphics through ChartPanel.CreateGraphics() only to measure a line of text, and nothing ever disposes it. This runs on a property that is probably read on every repaint, so GDI handles build up. I'll scope the Graphics in a using block, store the measured height, and keep the same arithmetic: three lines plus 2 pixels. The list control in the UI namespace has the same leak in its row-height property, plus a Graphics in the column-sizing method that is never disposed, so those get fixed at the same time.

The second issue is in the loop over order infos. When an order's closest time coordinate lies below TimeAxis.VisibleRange.Min or above Max, the code returns AbstractAxis.Range.Empty. That throws away every order already processed and every later one. The intent is clearly to ignore off-screen orders, so skipping to the next iteration is correct. An early return only makes sense when nothing is visible. With the skip, the result when every order is off-screen depends on what follows the loop, so I still need to check that case. A test should pin down that a mix of visible and off-screen orders yields a range that covers the visible ones.